The check for zero unit prices and inconsistent totals misses most problem items. When bill items sit under a section header, only the last item in each section is actually checked, so errors in earlier items go unreported. When bill or measure items appear directly, without a section, the check inspects their child elements instead of the items themselves. Measure items are also reported without a usable number. Every bill item and measure item should be checked individually, and each one reported should be identifiable by its code or sequence number.

In the header branch, the j loop reads the five fees of each child into darrytemp, but the zero-price and total checks run only after that loop ends. Each child overwrites the previous values, so only the last child under a header is ever judged. The `continue` that follows a reported problem therefore skips to the next outer iteration rather than to the next child. Children are also not filtered by type, so any non-item element under the header gets read as though it were a bill line.

My fix moves the checks inside the j loop so they run per child. With that in place, the `continue` moves on to the next child, which is what I want. I skip any child whose LocalName is not Qdmx or Csxm2Mx, and I reset dzhhj to 0 for each child so one item's computed total does not carry into the next. I considered keeping an array of values per header and checking afterwards, but checking inline reuses the existing logic with the least disruption.

In the branch where xmlnd is itself a Qdmx or Csxm2Mx, the loop walks xmlnd.ChildNodes, which are the item's sub-elements, not the item. Selecting "." iterates over exactly the node itself, so the existing loop body stays unchanged. For Csxm2Mx I take strnum from the Xh attribute when it is present, since only Qdmx gets a Qdbm number today. When Xh is missing, strnum is not set there, and that still needs a look. Tests should cover three cases. A section whose first item has a zero price must be reported. A direct Qdmx and a direct Csxm2Mx with errors must each be reported under their number. Non-item siblings must be ignored.